Players have no way to turn a carried item into conversion points from the inventory panel. The panel lets you press, drag, hover and release items, but nothing gives an item up for its conversion value. We want a visible spot on the inventory panel, with a label and tooltip. Dragging an item there and letting go should convert it: the item leaves the inventory, its conversion value is credited, and any stat bonus it gave goes away. Items that have a negative conversion value should not convert. This matters because conversion is a core resource loop.

Today the panel's update tracks a pressed slot index and a dragging flag. When the mouse button is no longer held, the release branch simply resets pressedSlot to -1 and dragging to false. The inventory events for drag release are described in the class summary, but nothing checks where the pointer ends up. So there is no target a player can drag onto to get rid of an item for points. The missing pieces are a drop target and the release handling that acts on it.

I'll add a ButtonBase as a field, created in the panel setup after the title text. It is a blank sprite two slots wide and one slot tall, placed in the lower right corner and offset from the right edge by the same 0.4 margin the title uses on the left. It gets a TextMeshBase label and a tooltip, both taken from the text manager with new keys that still have to be added to the localisation data. I'll turn its sounds off because it is a drop zone and not something to click. I'm naming it "ConvertSpot" so a UI-driven test can find it. A button is the right fit rather than a hit test against panel coordinates by hand, because ButtonBase already exposes IsUnderMouse and tooltip support.

In the release branch, before the reset, I check three things: dragging is true, the button went up this frame, and the convert button is under the mouse. The up-this-frame check keeps the conversion from firing on every idle frame. If all three hold, I look up the slot for pressedSlot through GameManager.player.Inventory.GetSlot and guard against a null slot or an empty slot. I only send PlayerConvertItemEvent when ConversionValue is not negative, so a negative value marks an item that cannot be converted. I also clear interfaceManager.ItemDragIsHappening, because the drag ends here. One thing to check: whether the normal drag-release path also fires on the same frame and tries to move the item. Removing the item from the inventory and applying the points are probably the job of whoever handles PlayerConvertItemEvent, and that needs a look.

A test should play the real gesture. It starts a run, walks in a tutorial dungeon until the sword is picked up, and drags from the centre of that item's slot button to the centre of "ConvertSpot". It then asserts that ConversionAmount equals the sword's ConversionValue, that the sword is gone, and that AdjustedBaseDamage falls back from 5 + 2 to 5.